The view-model files for email service providers, and probably others in the ViewModels project such as the feedback models, import the validation message resources under the alias `_ValidationMessageResources_`, wrapped in underscores. That style clashes with normal C# naming conventions, adds noise to already long `CustomValidation` attributes, and may trip analyzers or style rules. Every file should use one clean, conventionally named alias for the resources. Validation behaviour, error message lookups and Swagger output must stay exactly as they are.

Each affected file aliases `galneTra.Platform.ViewModels.Resources.ValidationMessages` as `_ValidationMessageResources_`. The `CustomValidation` attributes then use that alias twice: once in `typeof(...)` for `ErrorMessageResourceType`, and once in `nameof(....Length)` for `ErrorMessageResourceName`. In `EmailServiceProviderCreateFrom` this covers `OrganizationId` and `EmailProvider`. The parent `EmailServiceProviderUpdateFrom` does the same on `Name`, `Rating`, `Server` and the port property. The leading and trailing underscores have no purpose. They make the alias look like a private field or a generated symbol, which hurts readability and probably breaks naming rules.

I'm renaming the alias to `ValidationMessageResources` in every file that declares it. Referring to the type by its full name instead would make the attribute lines even longer. Switching to a plain `using` of the Resources namespace could make the type name ambiguous with other `ValidationMessages` symbols, which still needs checking. A clear alias keeps attributes short and the meaning explicit. Aliases are scoped to each file, so the declaration and every use in a file must change together. Any file that still uses the old name after its `using` line is updated will fail to compile. I'll search the project for the old identifier to make sure none is left, including in the feedback models.

Nothing else changes. `nameof` resolves to the string "Length" and `typeof` resolves to the same resource type whatever the alias is called, so error message lookup is unaffected. All regex patterns, `MaxLength` values and nullability flags stay as they are. A build is the main check. A validation test on `EmailServiceProviderCreateFrom` should confirm that an over-length or non-numeric `OrganizationId` still returns the localized Length message.